Zooming out misbehaves when the current Value is above the highest defined zoom level. The scan runs off the end of the sorted zoom levels and does not settle on a sensible level. In that case, zooming out should take the last zoom level.

In OnZoomOutClick, the code takes the sorted enumerator from GetSortedZoomLevels and loops while bFound is false. Each pass stores the current entry in zclLabelValue, advances the enumerator, and compares the new current entry against Value. The intent, per the comment, is to stop at the level equal to Value or at the first level above it and take the one just before. The call to MoveNext ignores its return value, though. If Value is past every level, the enumerator runs out and Current is read after the end. That gives undefined or stale behavior, and the loop may never find a match.

The fix is to check MoveNext and break out of the loop when it returns false. At that point zclLabelValue already holds the last level, so that level is what gets used. I could instead check the bounds against the largest level before the loop. But breaking inside the loop handles exhaustion wherever it happens, and the initial positioning of the enumerator before the loop still needs a look. The comment should say what happens past the last level. A test should set Value above the highest level and assert that zooming out selects the last level. It should also check that the existing equal and in-between cases are unchanged.